The mDNS advertiser shortens the advertised name to fit in 63 UTF-8 bytes. When a long name contains emoji or other characters outside the BMP, the cut can leave half of a surrogate pair at the end. The result is a malformed label. Trimming should remove whole characters only.

Today the sanitizer removes one char at a time with safe[..^1] until Encoding.UTF8.GetByteCount(safe) is 63 or less. A supplementary character is stored as two UTF-16 chars. If the loop stops after removing only the low surrogate, the string ends in a lone high surrogate. The UTF-8 encoder then writes a replacement character in its place, so the advertised name gets a garbage character, though the byte count the loop checked still matches what is actually sent. The existing comment even admits this split can happen.

I want to keep the same loop and only change how much it removes each time. If the last two chars form a valid pair, checked with char.IsSurrogatePair, both go together; otherwise one char goes, as now. The safe.Length > 1 guard prevents indexing [^2] on a single-char string. Moving to text elements or Rune enumeration would be a larger rewrite than this needs. Combining sequences can still be split, which is tolerable.

A test should feed a long run of emoji, or an emoji placed right at the 63-byte boundary. It should assert that the result has no unpaired surrogate and that its UTF-8 byte count is 63 or less.